The flight plan enum members are named inconsistently. Some are all-caps, like SIMBRIEF and XPLANE. Others use older names such as Simbrief, PeskyP3D and Xml. The same style mess shows up in SimType. The project needs one consistent PascalCase naming for the flight plan enum and SimType, and every place that picks a parser or maps a file extension must keep resolving to the same parser after the rename.

Right now FlightPlanReader switches on SIMBRIEF, PREPAR3D, SIMBRIEF_JSON, P3DV5 and XPLANE to choose SimbriefParser, P3DParser or XPlaneParser, and throws ArgumentOutOfRangeException for anything else. Other callers name the same cases differently. Reader uses Simbrief, SimbriefManual, PeskyP3D, PeskyMSFS and XPlane11, and FlightService maps extensions to Xml, Pln and Fms. The enum itself is moving to SimBrief, Prepar3d, MsFs and Xplane, so each switch has to follow or the build breaks.

I'm mapping the old members by intent. SimBrief goes to SimbriefParser. Prepar3d and MsFs both go to P3DParser, with MsFs taking over the P3DV5 arm. Xplane goes to XPlaneParser. SIMBRIEF_JSON stays as it is here, and whether it survives in the enum probably still needs a check. The SimType rename (FlightSimulator2020, Fsx, Fs9, Xplane) ripples into Files and SimManager the same way. Tests should confirm that each enum value still resolves to the expected parser and that unknown values still throw.